Two table tests open with the same five steps. I sit down in a chosen seat and confirm the blind buy-in, then wait until I'm seated. A guest user takes the other seat. My first hand is dealt fixed cards, and the host starts the game. Only the seat, the guest's phone number and the cards differ between the two. This copying makes the tests harder to read and lets them drift apart when the setup changes. I want each test to set up its heads-up game in one line, and the games they play should stay exactly as they are now.

Both tests run the same sequence. They call OnClickPlayer on a seat under UIGame and then OnClickSureBuyBlind. They wait until RoomMgr.Instance.PlayerMainIsSitDown() is no longer -1, then call Guest with a phone number. After that they send the operator a "deal" command with my player ID from AvatarUtility.GetPlayerID() and a card list, and finally call OnClickStartGame. The first test uses PlayerInfo01, 13700000810 and "70 21". The second uses PlayerInfo02, 13700000811 and "140 141 142 143". The step order matters: the deal has to reach the operator before the start is clicked, and seating has to finish before the guest joins.

I'll add a small static helper next to Guest that takes the seat, the user and the card string, and runs those steps in the same order. Then each test replaces its block with one call. The first test currently keeps Guest's return in a local `other`. In the lines visible here nothing seems to use it, but I still need to check the rest of that test before I drop it. If it is used, the helper would have to return the id. The helper can return void because its callers only address the guest by phone number, as in the "as 13700000810 OperGame_Req" fold command. The comment in the second test about choosing the second seat should stay, since the seat is still chosen at the call site. I'll pass the seat and the cards as plain strings rather than building them from indices or arrays, so the call sites read the same as the strings the tests used before.

This is a pure refactor, so the check is that both tests still pass unchanged. The first still folds the guest in its retry loop. The second still checks and calls until the pot shows at least three board cards.